When a goods item is picked in a line, its unit (MaDVT), alternate unit (MaDVTCW) and conversion factor (HSQDCW) come out empty if the goods list was built from the local synced cache. Only server-built lists carry them. Picks should get the units whichever source filled the list.

In the handler, the goods list first tries the in-memory SyncHangHoa collection. It filters SuDung == 1 and projects each row into a CodeNameItem holding only Code and Name. The comment even admits that the unit columns read on pick come from server rows only. So whenever the cache is populated, the DataTable from DataUtil.ToDataTable has no MaDVT, MaDVTCW or HSQDCW columns, and the pick gets nothing. I'll project to an anonymous type instead, mapping DVT to MaDVT and carrying MaDVTCW and HSQDCW. That way the cache rows match the server column names without widening CodeNameItem, which other lookups probably share. I'm assuming ToDataTable builds its columns from the element type's properties; I still need to confirm that.

The sister GetCodeName_HangHoa in the other lookup class has the same CodeNameItem projection and needs the same fix. A test should upsert a cached RowHangHoa with DVT and HSQDCW set, call the lookup, and assert that the row for that code has MaDVT and HSQDCW filled. It should then delete the cached row.